Re-presenting ("Wiedervorlage") an old invoice from the credit-note form has no test coverage. Staff use it to put a previous bill back onto a free table so it can be settled again. We need coverage of two things. An unknown invoice number must show a clear message and leave the table free and unlocked. A known number must restore the bill's items and total on that table.

Button_Wiedervorlage on frm_Gutschrift takes the number in TextBox_Rechnungsnummer and the table in ComboBox_Tischnummer, and it probably locks the chosen table while it works. The risk is an unknown number. If the handler locks the table and then finds no invoice, the table could stay locked or be marked occupied with nothing on it. For that case I want the test to require the message "Rechnung 999999 wurde im System nicht gefunden". After LadeTischDatenbank(0), Tischliste(tisch) must have neither Gesperrt nor belegt set. Whether the handler already releases the lock on that path still needs a look.

For the success path I sell three items with Verkaufe(3, "3") and re-present that invoice on the table the form suggests. I reload from storage rather than trusting memory. The table's Summe should be 4.2, checked to two decimals. After LadeTischInhalt, the first article should have Menge 1 and the Zusatztext "(aus Rechnung <nr>)", which proves where the line came from. I run both cases on the same table, so the failed attempt must not leave anything behind. At the end I settle the table with frm_buchen.Abrechnung(2, tisch) so later tests start with it clean.